The pet-choosing and material-choosing panels cannot build on their own. They rely on a page-summary and index-range type that is not available, and they import namespaces from unrelated modules such as activity, equip, backpack and skill. They should compile with only the pet modules they actually use, and paging should keep working as before.

MaterialChosePanel and PetChosePanel page through a list. They set the current page on _summary, show "current/total" in pageLabel, and then take a Range from _summary.getRange(), reading start and end as inclusive indexes. Both files import many namespaces: model.pet, activity, equip and backpack, and MaterialChosePanel also imports skill and object_. As far as I can tell, only pet.data and pet.dto are used. The material list item has the same kind of extra imports. I will provide the paging summary and a small Range holding inclusive long start and end values. The unused imports go from all three files, and the other users of those namespaces still need a look.

Range sits next to `using System;`, so a bare name could probably clash with System.Range on a newer runtime. I prefer to qualify it in the panels rather than rename the type or drop the System import. getRange has to clamp the last page to the final item. A page past the items should come back empty, with end below start, so the panels' loops do nothing.

Tests should pin three cases: the first page, a partial last page, and a page beyond the total.